The build-placement code in the scene class uses variable names that say nothing about what they hold. The cost and energy checks each store their result in a local called flagResource, and the caller keeps the two outcomes in resourceVar and energyVar. This makes it hard to tell which shortage triggers which branch of the not-enough-resources window. The names should say what they mean, and placement behaviour must stay exactly as it is.

When a player picks a building, the code instantiates a Building prefab, fills in its properties, and then calls CheckCost and CheckEnergy. CheckCost subtracts the building's cost from money. CheckEnergy adds the building's energy to the current energy. Each stores the result in a local named flagResource and returns false only when that value is below zero, so an exact balance is still allowed. The caller keeps the two booleans as resourceVar and energyVar. If either is false, it clears the tile's build flag, removes the highlight and opens notResWindow. Icon 1 is set only when money is short. With "resource" in both names, it is easy to read that branch as if it covered both shortages.

The fix is renaming only. The caller's booleans become enoughMoney and enoughEnergy, because true means the player can afford it. The locals become moneyLeft and energyLeft, because they hold what would remain after placing. I am not restructuring the checks or changing the comparisons. The less-than-zero tests, the exact-balance case, and the energy-only path that opens the window without an icon all stay identical. I am making the same kind of cleanup in other files, such as buildingType in the JSON loader and tile in the highlight loop.

The renamed identifiers are all locals, so no other file references them, and nothing else needs to change for this class. A test should confirm that money exactly equal to cost still passes, and that money one short fails and shows icon 1. It should also check that an energy-only shortage still opens the window without setting an icon.